The level-select and menu layout code is full of explicit float casts on the screen size that the surrounding arithmetic already makes unnecessary. That clutter makes the sizing maths harder to read. It should read cleanly, with every computed size, position and scale staying exactly the same.

In this screen, `layoutHeight` is set from `Screen.height` with an explicit float cast. The scroll list's x position casts `Screen.width` to float before subtracting `layoutWidth`. Both casts add nothing. Assigning to a float local already converts the int implicitly, and `layoutWidth` is a float, so the subtraction is done in float and the division by 2.0f still keeps a half-pixel offset on odd widths. I'll drop them so the centring expression reads plainly. I'm keeping the change to casts only and leaving the layout itself alone, since nothing about it is wrong.

The same pattern shows up in the other layout scripts as `Screen.width` divided by a text, list or button `width`. Those casts are only safe to drop if each `width` is a float, which the UI toolkit's sizes probably are. I still need to confirm this for every site. If any operand were an int, removing the cast would quietly turn the division into integer division and shrink or zero the scale. This matters least in `FrontEndMenu`, where the cast wraps the quotient rather than an operand. A check should pin the computed positions and scale ratios to the values they give today, for example the 1920/640 case from the existing comment.